When a plain bar-style barcode is drawn in Fit mode with a vertical direction, the bars are stretched to the rectangle's untransposed height, so they come out the wrong length. Separately, ellipses in a barcode ignore the requested line width and always draw with a default pen. Both should render at their intended dimensions.

In the Fit branch for bar-style codes (BarEngine.IsBarBarcode), the code first checks that the metrics width fits within availableSize.Width, drawing the AreaTooSmall error otherwise. It then sets metrics.Size.Height to rect.Height, and its comment says plainly that this height is not transposed for vertical directions. Since the width check already uses availableSize, which is probably the rect with width and height swapped for vertical directions, the height should come from the same place. Otherwise a vertical code gets the rect's height along its bar axis. Using availableSize.Height keeps both dimensions in one coordinate frame, and the comment has to change to say the height is transposed. For horizontal directions the two values should match, so nothing changes there.

DrawEllipse receives a width but builds its Pen from _foreBrush alone, so the stroke always uses the pen's default width. Passing (float)width to the Pen constructor fixes that. Tests should check that a vertical bar-style code in Fit mode fills the transposed height, and that an ellipse is stroked at the given width.